In the lubrication, receipt and lab test list screens, if the user taps a column header and then picks the last line, Delete removes a different record from the file than the one highlighted. Delete must always remove exactly the row the user selected.

Each view loads the text file into a DataTable, drops the trailing row with Rows.RemoveAt, and binds dataGrid1 to the table's DefaultView. That DataGrid is editable and sortable by default. A header tap re-sorts the view, so the grid's CurrentRowIndex no longer matches the table's row order. The view also offers an extra append row at the end, so a tap near the last line can land on a row that is not real. The delete handler probably indexes the table by the grid position, so it hits the wrong record.

I could map the grid position back through the DataView in every delete handler. These grids are only for viewing and deleting, though, so the simpler fix is to keep view order equal to table order. I set AllowSorting false and ReadOnly true on each grid, and AllowNew false on the DefaultView wherever it is bound, including the reload paths. The test should click the header, select the last line, delete it, and check that the selected value and the remaining file rows are correct for all three screens.